The printable group and user list decides on its own which states count as removed, by spelling out the four cancelled states for groups and again for users. That copy can drift from the program's own lists. The printout should leave out exactly the entries the program's lists leave out.

Right now the list string loops over groupList and userList and skips any entry whose GroupState or UserState is CancelledFromNew, CancelledFromModified, CancelledFromUnmodified or CancelledPermanently. The comment says removed groups and users are left out because the program's lists leave them out. Yet the test is a hand-written copy of that rule. If the synchronization code ever changes what "removed" means, this printout would quietly disagree with it. I'd rather ask Synchronization.CompareRules.IsRemoved for both the group and the user state, so the rule lives in one place. Editing the two long conditions in step would keep the duplicate alive.

I still need to check that IsRemoved takes both GroupState and UserState, and that it treats exactly these four states as removed. If it covers more or fewer states, the printed list will change. The header and the entry formatting stay as they are. A test should build groups and users in each cancelled state and in a few active states, then check that only the active ones appear in the string.